Three pin lookups in the possible-pin-types syntax check go through the data view by passing the pin name as a string and then asking the lookup result for its access. All three should move to resolving the pin with a structured, one-segment access path. That way, how pins are resolved no longer depends on parsing a string. The member found and the later checks stay the same.

Right now, when the check needs the member behind a pin, it calls Lookup on an IMemberDataView with the raw pin name. It then calls GetAccess() and reads .Member. This happens in three places. Two use the view from result.TypeOperand.GetMemberDataView() with result.CheckPin.Operand.Pin.Name, and both are guarded by a null and IsDisposed check. The third is the helper that builds a view from implementation?.BlockInterface.CreateDataView((ViewElements) 1023) and looks up pinName. The string overload probably treats the name as path text. A name with separators or special characters could then be split or misread, and the extra GetAccess() step adds another indirection. I plan to build an AccessPath with a single element holding the name, pass that to Lookup, and read .Member directly from the result.

I'm keeping the rest the same. The helper's comment says it returns null when any lookup step fails, so the null-conditional on view stays. The callers still check member for null. The (ViewElements) 1023 cast is unclear, but I'm leaving it alone. I still need to confirm that the AccessPath overload of Lookup returns something with .Member and that it yields null for an unknown pin rather than throwing. A test should check that a normal pin name resolves to the same member as before, that an unknown name gives null, and that a name containing a dot resolves as one segment.